The setup code that creates the package-service screens and the built-in departments is hard to read. A local check that asks whether a screen of a given mode already exists is named just "var", which reads like the C# keyword, not like a description. A lookup record is declared through an odd cast of null instead of plainly by its type. I want these locals to have clear, descriptive names and ordinary declarations, matching the cleanup in the related report and courier code, without any change in what gets inserted or reused.

In the block that sets up entity screens for the package ticket type, a lambda named var takes a mode string. It returns whether entity_screens already has a row for ttPaket with that mode. It guards four inserts: paket, search, calls and couriers. The comment says calling this again only adds the missing screens. Naming the lambda var compiles, because var is a contextual keyword, but it reads as though the line declared an implicitly typed variable. I will rename it to ekranVar ("screen exists"), which fits the Turkish names used nearby and says what the check answers.

In YerlesikDepartman, kayit is declared as var with the value (Dictionary<string, object>)null. The cast is there only to give var a type. Declaring it as Dictionary<string, object> kayit = null says the same thing directly and gives the same static type. Changing the right-hand side instead, for example to default(...), would keep the indirection. The explicit type is the plainest form.

Neither edit changes behaviour. The SQL strings, parameters, insert order and the four mode literals stay the same, and so does the department-reuse logic described in the comment. I need to replace every use of the old lambda name, which is only the four if conditions. Nothing outside this method referred to a local lambda, so no other code is affected. The same rename pass is going through related files, such as the package counts, courier accounts, period summary and the marketplace fetch lock. It touches identifiers only, so no callers change.

A test should confirm idempotence. Running the screen setup twice for a tenant should leave exactly one row per mode for the package ticket type. Running it after deleting one mode should restore only that one. The department routine should still reuse an existing matching department rather than inserting a duplicate.